In the print preview for deleted and edited invoices, a failed database query only pops up an error message, and the method carries on. It still returns a dataset in which the failed table is left empty, and the item query still runs on its own connection. The user can then get a report with missing headers or items and no sign that it is incomplete. When any of these queries fails, the error should still be shown, and then no report should be built or printed.

The method that gathers data for the deleted-invoice report runs two queries: one for the headers from dbo.InvoiceDeleted, filtered by InvoiceIdList, and one for the items. Each query opens its own connection in a try block, and the catch only calls XtraMessageBox.Show with ex.Message. The edited-invoice path, built on dbo.InvoiceEditedSource, has the same shape. The comments say it outright: after a failure the method keeps going and hands back a dataset with that table empty. The report is then built from partial data, which is worse than building nothing.

The smallest fix is to return null from each of the four catch blocks, right after the message box. Once a header query fails, the item query is skipped as well. I could collect the errors and check them at the end, or rethrow the exception, but the message is already shown at the point of failure. Returning null right there keeps the behaviour local and keeps a second, unneeded query from running. I'll reword the two comments so they describe the new outcome. The connections are probably closed by enclosing blocks, but I'll check that an early return doesn't leave sqlCon1 open.

Callers now have to handle a null return and skip binding or printing the report. Those call sites still need a look, because none of them has had to deal with null before. A test should force each of the four queries to fail in turn. It should confirm that the method returns null and that no report is produced. For a header failure, it should also confirm that the item query never runs.